The generated bindings name their temporaries inconsistently and sometimes cryptically. In the Adw Toggle string getters (GetIconName, GetLabel, GetName, GetTooltip), the native return value sits in a local called nCretVal, and nobody can say what that name means. Related wrappers elsewhere carry redundant copies of values. I want these getters to read clearly, with a self-explanatory name for the native result, and with no change in behaviour or ownership.

Each Toggle getter calls the matching Adw.Internal.Toggle function on Handle.DangerousGetHandle(). It keeps the native result in a local named nCretVal, calls ConvertToString on it to get rawRet, and returns that. The name is unclear and tells a reader nothing about what the value is: a handle to a native string. The comment on GetIconName already says the buffer stays owned by the toggle and is only copied, not freed. A rename must not disturb that. So I am renaming nCretVal to resultHandle in all four getters and leaving the call, the ConvertToString step and the return untouched.

I considered folding the two statements into one expression, as I'm doing for the redundant ret copies in the Accessible wrappers and the pointerrect temporary in GetSwipeArea. But here the named intermediate keeps the handle-then-convert step readable and lines up with the comment, so a clear name beats inlining. The change is purely local, so it does not change how null or empty strings behave. Other generated files probably use the same nCretVal pattern and still need a look for consistency. A test only needs to pin down that each getter still returns the toggle's icon name, label, name or tooltip unchanged after being set.